When the team is dissolved or the player leaves, the team data (leader and other members) stays in memory after the "team" chat notice is posted. Team UI and later logic then still see a stale leader and members. The team state should be empty once the leave/dissolve handling finishes, and the chat notice should still name the leader.

This handler reads `LeaderInfo[0]` to build the team chat line with text 1006 and the leader's name. It sets the chat type to `Chat_Team` and publishes `MiracleMessageEvt`, then publishes `MiracleTeamMessageEvt`. The comment says ResetTeam has already run, yet the handler still expects `LeaderInfo` to hold the leader. Nothing in it clears `LeaderInfo` or `OthersInfo`, so the team event goes out while the old members are still present. Listeners probably redraw from that stale data.

I'll clear both lists after the chat event and before the team event. Clearing them earlier would break the `LeaderInfo[0]` reads that the message needs. Clearing them after the team event would leave listeners looking at old data. I also need to update the comment so it says the handler now clears `LeaderInfo` itself.

One edge case is not handled: if `LeaderInfo` is already empty on entry, the index still throws. I should check where else ResetTeam clears these lists. A test should check that the chat text names the leader and that both lists are empty by the time `MiracleTeamMessageEvt` listeners run.